The plugin loader's `Close()` tears down the plugin while the plugin thread may still be running its loop, and the thread unloads again afterwards, so unload can happen twice and race. Separately, a loader that returns no plugin fails later with a confusing error. Closing should unload exactly once, and a missing plugin should end loading cleanly.

Today `Close()` calls `_Synch()` to clear the loop flag and then calls `_Unload()` right away. The plugin thread may still be pumping at that moment, and it calls `_Unload` again once its loop ends. So the unload runs twice, once concurrently with live plugin code. My fix is to let the thread own the unload whenever it is alive. `Close()` clears the flag, then joins `_pluginThread` if it is alive, and only calls `_Unload` itself when there is no running thread. I must not join from the plugin thread itself, because that would deadlock. When `Close()` runs on that thread, I just return and let the thread unload after its loop ends. I am choosing join over a lock around `_Unload`, because join also guarantees the plugin has stopped by the time `Close()` returns.

In `_Load`, a null from `CreateInstance` is cast without error, so it currently blows up later at the event wiring. I will check for null right after creation. In that case I fire the unload event, set `pArgs.AutoResetEvent` so the waiting caller is released, call `_Unload`, and return. Tests should cover three things: `Close()` from another thread unloads exactly once and returns only after the thread ends; `Close()` on the plugin thread does not hang; and a null plugin unblocks the caller without an exception.